Several test items still throw NotImplementedException when a test plan reaches them. These are updating the configuration from an XMLS file, writing and comparing the USB PID/VID, checking the AUTOCAL_GEN_CONF reference word, checking the FWID and logging HW ID, serial number and FW ID. Any production script that uses one of them stops.

They should work. The configuration and PID/VID writes must land in the parameter block, in flash where asked, and the device must be rebooted so it runs the new values. Every failure should report a clear error code and message instead of an exception.

The base test item already has the pieces these items need. MOD_SoftReset restarts the device. MOD_EnableFlash and MOD_DisableFlash bracket parameter mode, and MOD_EnableFlash returns non-zero when the device refuses. The device object offers ControllerGetParams and ControllerSendParams, and its RebootDevice field carries the handshake the main window answers: 22 means back, 23 means keep waiting. What is missing is one routine that ties these together. Without it, each item that reads or writes parameters, and each that reboots, would repeat the flash bracketing, the error codes and the polling loop.

I want two shared helpers. The first does read-modify-write. It enters flash mode only when asked, reads the block, and runs an optional change callback. Only when a callback was given does it send the block back. With a null callback, the same routine serves the compare-only items like ComparePidVid and Check_RefImg without writing anything. Flash mode is left on every path after a successful enter, even when the read or write fails. If entering fails, it returns right away with ERR_FLASH_ENTER_PARAMETER_MODE and does not disable. A read failure gives 1607 "Reading Configuration Error" and a write failure gives 1608 "Writing Configuration Error". Success returns 100, failure 999, matching the other items.

The second helper is the reboot. It soft-resets the device and clears DebugInterfaceOpen and IsParametersCleaned, probably so stale state isn't trusted afterwards. It sets RebootDevice to 2 and then polls every 2 seconds while the count is at most 30. When the main window answers 23 it re-arms to 2, and it raises the monitor-reset event on each pass. At the end it always puts RebootDevice back to 0, so a timeout does not leave the handshake pending. It reports whether 22 was seen and lets the device settle briefly only on success. The callers then map a false result to their own error, such as 1909 "Timeout to Reboot Device" in UpdatePidVid.

Tests should pin down several things. A null callback never calls ControllerSendParams. MOD_DisableFlash runs when the read fails under flash mode but not when enter fails. The error codes match each failing step. The reboot loop re-arms on 23, stops on 22, gives up after the bound and leaves RebootDevice at 0 either way.